Two pieces of interaction misbehave. A hint that is shown again during the wait before a delayed hide still disappears. On the cut-scene book, a slow swipe does not turn the page back, because its first moves are short. Both should behave as a player expects, and tests should lock that in.

In GameHint, Hide(false) stops all coroutines and starts WaitAndHide, but it leaves the flags unchanged until WaitAndHide calls Hide again. Because shown stays true, a Show during that wait is probably treated as already shown. The pending hide then still fires. I'd rather clear shown at the start of the delayed path than add a separate "pending" flag. A fresh Show then takes the normal path and its StopAllCoroutines cancels the wait. Instant hides keep setting both flags as now. The test hides with a delay, waits 0.5 s, and shows the hint again. It then runs past the point where the old hide would have finished and expects the scale to still be one. A final delayed hide with 1.4 s must still reach zero, so the ordinary path is covered too.

For the cut-scene book, the swipe handling probably judges the gesture from its first short move deltas, so a slow drag is missed. I still need to look at that code. The test drags from 300 to 600 horizontally over 15 steps and expects the page to go back to the first artwork.